The add-in exposes a programmable object to VBA through its COM add-in entry ("SoldeLio.AddinModule"), but no test covers that surface. Macros depend on it to look up values through the selector dialog, run a list definition stored in a cell comment, recalculate a range while Excel is in manual calculation, and pass lanletec:// commands that write values into cells. A regression in any of these would break customers' macros without any warning. I want an end-to-end test that drives each of these calls against the test database and checks the values that come back and the cells they change.

The existing add-in report tests drive dialogs through `Drive`, passing a callback that handles each form that opens. `Pick` is that callback for the ValueSelector. It checks the form name, selects the grid row whose Code cell matches, then finds `btnOK` and calls `PerformClick`. Nothing else in the file presses a button on a dialog, so the button-click logic lives inside `Pick`.

The VBA API needs two kinds of selector handling. `Lookup("DB", "")` opens the selector with no preselection, so the test has to pick "DEM" explicitly, and `Pick` covers that. `LookupSet("DB", "DEM")` is a different case: the value is already supplied and the point is that the selector comes up with it selected, so the handler should only press OK without touching the grid. If I used `Pick` there, it would select the row itself and hide a failure to preselect. So I am moving the click into a small shared `Click(f, button)` helper that returns True so it can be combined inside a handler lambda, with the form name check done next to it through `AndAlso`. `Pick` then ends with `Return Click(f, "btnOK")`. That is a refactor with no behaviour change, and it stops the `Controls.Find(...).Single` cast from being copied around.

For `List`, I insert three accounts into SSRFACC for DEM: LIST100, LIST150 and LIST300. The definition in the comment on A5 filters from LIST100 to LIST199. The assertions check that A7/B7 and A8/B8 hold the two accounts in range with their names, and that A9 is empty, which proves LIST300 is excluded and the output stops there. Account codes may come back padded, so I trim them, using `?.Trim` because an empty cell would otherwise throw instead of failing the assertion clearly. I am not certain which row the extract starts on; A7 is my expectation and the first run will confirm it.

For `Recal`, switching to manual calculation is what makes the test mean something. I enter 7 in A1, set the `PadLeft` formula in B1, then change A1 to 42. B1 must still show "00007", which proves Excel did not recalculate on its own. After `api.Recal("B1")` it must show "00042". Without the first assertion, a passing second one proves nothing. This probably leaves the application in manual calculation mode. That is worth checking if `StartLoggedIn` shares a host between tests.

For `LanletecCmd`, the submitvalue query uses both forms of addressing: `s1_r3_c1` for sheet, row and column, and a defined name `Total` that I create on D1. I assert A3 is "Hello" and D1 is "42". I compare D1 through `CStr`, because Excel will probably store it as a number.

The API object comes from `COMAddIns.Item(...).Object` and is late-bound, so the test file probably needs Option Strict Off, or already has it. I should check that before relying on these calls compiling.